The screens cannot use the SQL Server masters class as they use UtilityScript. They call ConnectMasters and DisConnectMasters, which the class lacks. They pass an allow-blank flag and a show-name flag to the symbol-list indexer. They ask for distinct series with a leading blank entry. They call GetExpiryDates without the long-expiry argument. The class should accept all of these calls unchanged, so the screens can move to the SQL Server masters without edits. Their dropdowns should still get the blank first entry they rely on.

Today the masters helper opens and closes its shared connection only through ConnectToSQLLiteMasters and DisConnectSQLLiteMasters. The default property GetScriptSymbols takes an exchange id, an optional market id, instrument name and company name, and hands them straight to GetSymbolsForScript. GetDistinctSeries takes no arguments and returns only the non-blank series it reads. GetExpiryDates requires pblnGetLongExpiryDates as a positional argument; only pblnSearchByName is optional. The screens are written against the UtilityScript call shapes, so those calls do not match here.

For connect and disconnect, I add ConnectMasters and DisConnectMasters as thin wrappers that return what the existing functions return. I do not rename the existing functions, because other code probably still calls them, and keeping both names costs nothing. The callers use the new names, so those names are fixed.

On the indexer, I append pblnShowNameInSymbol and pblnAllowBlank as optional Booleans that default to False, after the existing optionals. Positional calls then keep their meaning. The SQL Server masters return symbols, not names, so the show-name flag has no effect. I accept it only so the call compiles, and the doc comment says so. I do not thread the blank option into GetSymbolsForScript. That function has its own callers, and prepending at the property keeps the change local. When GetSymbolsForScript returns Nothing, I leave the result as Nothing rather than returning a lone blank. An empty result should stay distinguishable from a real list. When the array is non-null, I copy it into a list, insert "" at index 0, and return the array.

GetDistinctSeries gets the same optional pblnAllowBlank. I add the blank just after ExecuteReader and before the read loop, so it is always first. The loop's check for blank values still skips blank rows from the table, so the only blank is the one the flag adds. Because the insertion sits inside the path where the command actually runs, a failed connection still yields the empty array the doc comment promises, with no blank. I think that is right: a dropdown with a single blank entry would hide the failure.

For GetExpiryDates, I make pblnGetLongExpiryDates optional with a default of False. VB requires every parameter after an optional one to be optional too, and pblnSearchByName already is, so the order stays valid. Existing callers that pass the argument explicitly are unaffected. I still need to check that callers omitting it expect short expiries, which is what False selects.

Tests should check the following:
- ConnectMasters and DisConnectMasters return the same values as the functions they wrap.
- The indexer with pblnAllowBlank set returns "" first, followed by exactly the list it returns without the flag.
- The indexer with no flags returns what it returned before.
- A Nothing symbol list stays Nothing even with the flag set.
- pblnShowNameInSymbol changes nothing.
- GetDistinctSeries(True) starts with a single blank and otherwise matches GetDistinctSeries().
- GetDistinctSeries still returns an empty array when the connection fails.
- GetExpiryDates with four arguments matches the call with False passed explicitly.